Cut path nodes get out of step when the path is edited. When a node is inserted after the first one, the names and indices after it should read CN0, CN1, CN2, CN3 in order, but they are not renumbered, and the last node is never renamed. When deleting a node leaves a node as the new tail, that node keeps its old forward and colliders. A dropped cut's end node should have no colliders and a zero forward. A finished cut's colliders should also fit the segment they cover.

renameSubsequent returns at once when the node has no nextNode or no previousNode. That means the tail is never renamed or re-indexed. In AddNext the new node is linked in by setNextNode and only afterwards gets its previousNode. If setNextNode starts the renumbering, which I think it probably does, the new node has no previous node at that moment and stops the walk at the first step. I'll set newNode.previousNode before any relinking. I'll take the nextNode check out of the early return, so the tail gets its index and "CN" name, and only recurse when a next node exists. The other stops stay: a null previousNode (the head), returning to startingObject in a loop, an index already below prevIndex, and the depth cap.

For deletion, the cut controller's dropCut currently calls AddColliders(false, 15) on the end node after Drop, relying on AddColliders dropping colliders on a node without a next one. I'd rather fix this in DeleteNext than keep that caller-side patch, because every caller would otherwise have to remember the cleanup. When DeleteNext joins this node to nothing, it will zero _forward and call AddColliders(false, 0). The width shouldn't matter, since nothing is built. Then the extra call in dropCut can go. I still need to check that Drop really goes through DeleteNext. setFinishedCutPathNode only creates or activates colliders on layers 12 and 13. It should also call ReOrientPathColliders so both are fitted over the segment.

Tests should cover two cases. First, a cut played up then right, with a node added after begin, walks as CN0 0 through CN3 3. Second, after a single self-cut, the path has length 2 and the end has no pathCollider and a zero forward. The remaining self-cuts should still end in a lost game.